The applet view registration code flags failures with a redundant expression, `blnRetStatus = (blnRetStatus) ? false : false;`, when a call to `fncRegisterViewAtAppletItem` does not return OK. The ternary always gives false, so it reads as if the result depended on the earlier status when it does not, and anyone reading it has to stop and work that out. The same pattern recurs in the sibling view and DTG classes. The aim is for each failure branch to say plainly that the overall status becomes false. Behaviour must stay exactly the same: every item is still tried, and any single failure still fails the whole setup.

In this registration routine, each `fncRegisterViewAtAppletItem` call is checked against `GeneralCodes.OK`. On failure it logs through `objDTGDebugger.DTGDebugMessage` at `Severity.Failure` and then sets `blnRetStatus = (blnRetStatus) ? false : false`. The items covered are "&&private&&Connect", "AI1.FSAFE_TYPE", "AI1.OUT_UNIT_TEXT" and the four "AI1.OUT_SCALE" members: Units_Index, EU_at_0, EU_at_100 and Decimal_Point. Once all of them have been attempted, the method branches on `blnRetStatus`. Both arms of the conditional are false, so the expression is just a convoluted way of writing a constant.

The trouble is only in how the code reads. A ternary that tests the flag makes you think the flag's current value decides something. A maintainer has to check both arms to see that it does not, and could be tempted to "fix" one arm into something that changes behaviour. A plain `blnRetStatus = false;` says what the code means: a failure of any one registration clears the status for good, and nothing later sets it back to true.

I could turn the whole sequence into an accumulation such as `blnRetStatus &= (... == GeneralCodes.OK)`, or move the item names into a table and loop over them. Either would be a bigger structural change. The per-item calls also differ in which ref handle they fill (`intTemp` versus `intItemHandle`) and in their user values (300, 1989, 1100 and so on), so a table would need to carry all of that. The `&=` form would also make it easy to lose the per-item debug message. The narrowest edit, replacing only the right-hand side, keeps the logging, the ordering and the "try everything, report once" behaviour exactly as they are.

There are no real edge cases, because the old and new assignments store the same value whatever `blnRetStatus` held before. Evaluation order is unchanged, and the register calls still happen in the `if` conditions, not in the assignment. The same idiom appears in sibling classes in several spellings: `blnRetVal ? false : false`, `(blnRetValue == true) ? false : false` and `blnDtgObj == false ? false : false`. Those should get the same treatment in the same pass so the codebase stays consistent. One of them has a comment saying the expression always yields false, which is probably worth rewording once the expression is plain.

Since the behaviour is unchanged, a test should fix that behaviour in place rather than look for a difference. With a stubbed `objAppItemManager` that fails one chosen registration, the method should still attempt every later registration, log one failure message for the item that failed, and end with the failure path taken. With all registrations succeeding, the status stays true and the success branch runs.